When an admin revokes the portal's User.Read.All grant in their Microsoft 365 tenant after the portal has connected, the account managers page listing Microsoft 365 users should still load. It should tell the owner plainly that the portal may not read the users of their organization yet, and it should show no user data. This needs a test covering that case.

The existing tests in M365Tests use the M365Portal stub, whose tenant state lives as JSON files under StubData. To simulate a revoked grant I find the Microsoft Graph service principal by its well-known appId, look up the id of its User.Read.All app role, and delete every appRoleAssignment file under the m365 folder that contains that id. Editing the stub data this way mirrors what happens in the tenant better than faking the Graph response. The catch is that a token issued before the revocation still carries the permission until it expires, so the test also has to make IGraphTokenSource forget its cached token. Otherwise the old token hides the change.

The test then fetches /Admin/AccountManagers/Microsoft365Users as the connected owner. It checks for the exact sentence "The portal may not read the users of your Microsoft 365 organization yet." and checks that "Bram Collega", a known stub user, does not appear. That pins both halves: the page explains the missing permission, and no stale or partial user list leaks through. Whether the page already handles this, and whether Forget exists on IGraphTokenSource, still needs a look.